Cutscenes do the opposite of the player's sound settings. With background music or sound effects turned on, the cutscene's own music or effects are handled as if they were turned off, and the reverse. Cutscene audio should follow the BGM and SFX options like the rest of the game.

In CutScene, the two settings are read with SecurityPlayerPrefs.GetNonSecBool, using IS_ENABLE_BGM and IS_ENABLE_SFX with a default of true. The result then decides whether to loop over bgmSources and sfxSources. That loop body is meant for the disabled case; it probably mutes or stops each source, and I'll confirm this against the full method. The guard, however, runs it when the flag is true. So a player with default settings gets a cutscene with its audio shut off, and a player who turned sound off hears it. The mistake is in the two conditions, not in what the loops do.

I'll negate both checks so the loops run only when the matching option is off. I won't rewrite the loop bodies. I'll also leave the variable names alone, misspelling included, to keep the change small. BGM and SFX stay independent, so each of the four on/off combinations has to work. A test should set each pref both ways before the cutscene starts and check the state of every source. It should also check a fresh install with no saved prefs, where the default of true should leave the cutscene audio untouched.